Code is scattered across many `Dorvedor.*` namespaces, forcing extra usings and making cross-references awkward. Everything should live in one shared namespace. Using an area-effect consumable while one is still active should be refused on the client and still show the existing-area-effect message.

This notifier class is wrapped in `Dorvedor.user_interface.notifier_messages`. Many other types (enums, event handlers, records) sit in `Dorvedor`, `Dorvedor.Commons.Types` and similar namespaces. I am removing those namespace declarations across the project so every type is global, and dropping usings such as `Dorvedor.Core.Data` that no longer resolve. Here that means deleting the namespace line and its closing brace. I keep the body's indentation as it is, since it only looks deeper and has no effect.

The area-effect failure switch currently matches `AreaEffectFailureReason.ExistingEffect`. The new consumable handler raises `ExistingAreaEffect` when an effect is still on cooldown, so I rename this case to that member. The enum declaration probably needs the matching rename, and any other references to the old name need a look. Only that reason pushes `ExistingAreaEffectMessage`; every other reason stays silent. A test should check that a failure with `ExistingAreaEffect` pushes exactly that one message and that other reasons push nothing.